Deleting rows or criteria, clearing the matrix, or rerunning the calculation detaches the matching text boxes and checkboxes from their panels, but never frees them. Each round leaves window handles and other resources behind. After enough edits on a large matrix, the application slows down or runs out of handles. The print document also holds its resources after printing. Deleted controls should be released completely whenever they go off screen, and the print job's resources should be freed once it finishes, across all the forms that do this.

In this form, shrinking the row or criterion count looks up each dying cell by name with Controls.Find, then calls panel1.Controls.Remove or panel2.Controls.Remove on the result. Remove only takes the control out of its parent's collection. The TextBox or CheckBox keeps its handle and is never disposed, so every deletion leaks. The print handler creates a PrintDocument, calls Print, and lets it go without disposing it.

I want to call Dispose on each found control instead of Remove. Disposing a child control also removes it from its parent's collection, so one call does both jobs. It also stops the code from depending on which panel it names, since it currently pairs each name with panel1 or panel2 by hand. Null handling matters. Remove quietly accepted the null that FirstOrDefault returns, and the comments say that null is the usual case: the row name and the two result boxes are only found on the first pass of the loop, and later passes look up names that are already gone. Dispose therefore needs the null-conditional form everywhere. For the print path, I dispose the document right after Print returns.

The same Remove pattern appears in the other forms: row and column deletion, the reset handler, and clearing old result boxes before a rerun. All of them need the same treatment, or the leak just moves elsewhere. The dialogs opened with ShowDialog also are not disposed afterward, and that is worth fixing in the same pass. A test should add and delete rows and criteria many times and check that the process's handle count stays flat. It should also check that Controls.Find no longer returns the deleted names, and that a rerun still leaves exactly one result box per row.